Inserting a repeated range from a knitting element into the needle state gives wrong results in several cases. When the insert does not start on a whole-repeat boundary, the leading partial piece has the wrong length and is taken from the wrong part of the source range, so the whole repeats no longer end flush with the end of the needle bed. In knot handling, a negative marking line is used as if it were valid. And the remaining insert shrinks even when nothing new was placed. Inserts should fill the bed correctly in all these cases.

In the repeat-fill path, lenStart counts how many whole repeats fit from insertStart to NrOfNeedles. The leftover piece, toFit, is computed as insertStart minus lenStart times the span count. That mixes the start position with a length measured from the other end, so it is positive only by accident and unrelated to the real gap. The gap is NrOfNeedles minus insertStart minus the whole repeats. I also cap it at insertCount so a short insert is not overfilled. For the repeats to end flush with the bed, the partial piece has to be the tail of the source range. So fromPosKe becomes Span.Start plus Span.Count minus toFit, not Span.Start plus toFit.

In the loop that calls ComputeInsertInfoForRangeKW, the code checks actInsertRangesOfKe.Any() to decide whether to shorten the remaining insert. Once any earlier entry exists, that check stays true even when the current call added nothing. The remainder would then be cut using a stale last entry. I record the count before the call and only adjust when the count grew. The knot branch computes a distance from markingLine. A negative markingLine probably means "no marking", so I guard it with markingLine >= 0 and keep distance at 0.

Tests should pin down these cases. One is an insert whose free space to the bed end is not a multiple of the span: check the partial length and its source offset. Another is an insert shorter than that gap. Another is a call that adds no range after earlier ones. The last is a knot with a negative markingLine.